Several loops in the maze game are written as an unconditional `while (true)` with an `if (!condition) break;` as the first statement. This covers the level-clearing grid loop, the 50-frame win animation, and the four ball-movement routines (up, down, left, right). The extra indirection makes it hard to see at a glance what ends each loop, so it slows down review of the movement and level-reset code. I want each loop to state its continuation condition directly in its header. Every loop must behave exactly as it does now: same bounds, same order of work per iteration, and same exit points.

Each of these loops opens with `while (true)` and then immediately tests a condition, breaking when it is false. In the level-clearing code there are two nested loops. The outer one runs while `y` is at most the item count of `leveldata[level]`, and the inner one runs while `x <= levellength`. The win animation counts `i` up to 50. Each of `cubemoveup`, `cubemovedown`, `cubemoveleft` and `cubemoveright` keeps stepping the ball while `wallhit == 0`. In every case the test is the very first statement in the body, and nothing runs before it.

The test comes before any other work. That makes the construct exactly equivalent to a plain `while (condition)` loop, which checks the condition before each iteration, including the first. So I can move each condition into its loop header. I will keep the expression as it is, including the `Primitive.ConvertToBoolean` wrapping and the `<=` or `==` comparisons, and only drop the negation that the break form needed.

One thing I have to check is whether any of these bodies contains its own `break` or `continue`. With a plain `while` both would behave the same as before, because a `continue` jumps to the condition test either way, and the old form also re-tested at the top. So neither one changes behaviour. I also keep every assignment before each loop as it is: `y = 1` before the outer grid loop, `x = 1` inside it, `i = 1` before the animation, and `LitDev.LDWindows.CurrentID = 1` before the movement loops.

I considered turning the counting loops into `for` loops. I am not doing that. The counters are shared `Primitive` fields that the bodies increment themselves, and the values they hold after the loop may matter to later code. Keeping the `while` form changes the least and keeps the increments where they are.

Edge cases stay the same. If `wallhit` is already nonzero when a move routine is called, the loop body never runs, just as the immediate break did before. That is worth knowing, because the value of `wallhit` on entry decides whether the ball moves at all. If `leveldata[level]` is empty the clearing loops do nothing, and if `levellength` is below 1 the inner clearing loop does nothing. The comment above the clearing loop says the row count must come from the level just finished. That still holds, because the condition reads `level` at the same point as before.

For testing, the most useful checks are behavioural. Pressing a direction should still slide the ball until it stops on the last floor tile before an `"X"`, with the same final `cubeposx` and `cubeposy`. After a level is completed, every cell of `cube` within the old level's rows and columns should be set to Transparent. The win text should still jitter for 50 frames. A call to a move routine with `wallhit` already nonzero should leave the position unchanged.